The async state-machine wrapper classes in the PlayFab namespace do not build cleanly: the `CachedScanResults` attributes on `MoveNext` and `SetStateMachine` pass 64-bit literals for the ref and xref range values. Those arguments should match the attribute's declared property types, so the project compiles. The cached scan data must not change.

Each `CachedScanResults` attribute sets six named values. `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart` and `XrefRangeEnd` are written with an `L` suffix, for example 372846L and 372914L. `MetadataInitTokenRva` and `MetadataInitFlagRva` also carry `L`. My reading is that the four range properties are probably declared as `int`, while the two RVA properties are `long`. C# does not implicitly convert a `long` constant to `int`, even when the value fits. So these named arguments would be rejected, and I should confirm the declarations first.

The fix is to drop the suffix from the four range values and leave the RVA values as they are. I could widen the attribute's range properties to `long` instead. That would touch a shared type whose readers probably expect `int`. The largest range values here are in the 370,000s, well within `int`. The same pattern appears in several sibling wrapper files, so all of them need the same edit. A plain build of the project checks the result. A small reflection check could also confirm that each attribute still reads back the same numbers.